The serial protocol strings, the configuration file name and the 0.18 dose threshold are written out as bare literals across the form code. The same "C\r\n" text appears both when sending a clear and when recognising one from the device, "A,", "B," and "F," are repeated in several places, and 0.18 appears in two checks that must agree. A typo or a protocol change in one spot would silently break the device link or the dose maths. Each of these values should be defined once and used everywhere, with no change in behaviour.

The form talks to the dosimeter over a serial port with short text commands. Sending a clear writes "C\r\n". The wait-time cell edits write "B," or "A," plus the value and "\r\n". The dose-factor edit writes "F," plus both range factors. Opening the port pushes the same A, B and F lines again. On the receiving side, a line equal to "C\r\n" triggers ClearResult, and lines starting with "R" or "L" are split on commas to read the range and the battery level. Separately, the sample loop compares against 0.18 twice: data at or above it adds to the dose, and a previous volt below it marks a rising edge for pulseCount. Both config methods build their path by appending @"\config.xml" to the assembly folder.

The trouble is duplication, not a present fault. The A, B and F prefixes each appear in two places, the clear text serves as both an outgoing command and an incoming match, and the threshold must be identical in its two comparisons or a dose could accumulate with no pulse counted, or the reverse. The config file name is also duplicated between the deserialize and serialize paths. Any edit to one copy and not the other would quietly split behaviour.

I will move each value onto the existing Constants class, which already holds RangeFactor, so the code reads from one spot: ClearCommand, AfterWaitTimeCommand, BeforeWaitTimeCommand, DoseFactorCommand, RangeCommand, BatteryLevelCommand, ConfigurationFile and DoseThreshold. I still need to check that Constants defines each of these with exactly the current text: "C\r\n" with its line ending, prefixes that include the trailing comma, "R" and "L" without one, @"\config.xml" with the leading backslash, and 0.18 as a double. I am not switching to Path.Combine or writing a helper that formats whole commands. Either would be reasonable, but the aim here is a pure substitution whose output is byte-for-byte the same. The trailing "\r\n" and the comma between the two dose factors therefore stay inline.

Several edge cases matter. The ClearCommand constant is used for sending and for matching the exact incoming line, so it must keep the "\r\n", since the comment says the device sends exactly that. RangeCommand and BatteryLevelCommand go into IndexOf and are compared with 0. If they are strings, the current string IndexOf behaviour stays as it is. DoseThreshold keeps the >= on data and the < on volt unchanged, so a sample of exactly 0.18 still counts toward the dose, and a previous sample of exactly 0.18 is not treated as a rising edge. The comment beside the rising-edge check still says 0.18, which remains true as long as the constant holds that value.

Other places need a look. The open-port comment mentions an "R\r\n" request with no value, so there is probably a WriteSerialPort call sending it somewhere in the file that should use the same prefix source, or at least be checked. Any other literal copies of these commands or of config.xml elsewhere in the file should be swept in the same way, so none are left behind.

A test should pin the constant values against the current literals. It should check that the config path still ends in \config.xml under the assembly folder, that opening the port emits the same three lines as before for a known configuration, and that an incoming "C\r\n", "R,n" and "L,n" are still recognised. For the threshold, samples just below, at and above 0.18 should show the dose only moving at or above the threshold and a single pulse for a run above it.